After a replan, the minimum-radius sharpening pass can leave some runs with no segments. Their points are then neither fitted nor reported as unfitted. Separately, the joint just before a connector is still checked for joint defects even though it sits next to a connector. Segment-less runs should have their points counted as unfitted and excluded, and both joints beside a connector should be exempt from the check.

When `replanned` is set, the code calls `SharpenAll()` once more, because refitted or merged runs can contain new arcs below the minimum radius. That second pass may leave a run whose `Segs` is null or empty. Nothing cleans such runs up afterwards, so their `Local` points are neither fitted nor marked, and the empty run stays in `runs` for later stages to trip over. Right after that sharpening I mark each such point in both `excluded` and `unfitted`, then drop the empty runs with `RemoveAll`. I do this inside the replanned branch rather than changing `SharpenAll` itself, because only there can a second pass strip a run.

In the connector emission, the comment says the joints on both sides are excluded, yet only `segCount`, the connector's own index, goes into `corned`. I also add `segCount - 1`, the run's last segment, before the increment. Tests should cover a replan that empties a run, checking that its points come out unfitted and that no empty run remains. They should also check that no joint defect is reported on the joint before a connector.